The HasherTests class overwrites a key entry in Hasher's shared static key map before every test, with the comment that the shipped store only holds placeholders. The tests should exercise Hasher exactly as it ships, leaving its key map untouched, so a passing round trip reflects the real configuration.

Right now the HasherTests constructor replaces entry 1 of Hasher.VersionToKeyIVMap with a Tuple of two Base64 strings built from fixed byte ranges. It does this for every test instance. Because that map is static, the replacement lasts for the whole test process, so any other test that goes through Hasher quietly uses the test entry instead of the shipped one. It also means ProjectData_RoundTripsThroughEncryption only shows that Hasher works with a key the test made up. I could save the old entry and restore it in Dispose, but the tests would still not cover what actually ships. Deleting the constructor is cleaner, and then nothing in the file uses Tuple or Convert, so the System using goes as well.

This only works if Hasher's shipped map holds a usable version-1 entry, which probably comes with the wider change and still needs a look. Other test classes may also write to the map and should be checked. The round-trip test should still prove that the ProjectJson sample comes back byte-for-byte, including the non-ASCII "Söderhamn" and the plane list.